The subscription formatters, the relay-entry-removed formatter among them, still build their identifiers from the old BeaconEvent and AapMessageType enums. These enums are being retired. Each formatter should take its message id and subscription event type from the client protocol's own definitions, so every formatter draws on one set of names.

Right now RelayEntryRemovedFormatter passes (ushort)BeaconEvent.RELAY_ENTRY_REMOVED and (ushort)AapMessageType.RelayEntryRemoved to the SubscriptionFormatter base constructor. The formatters are moving to ClientMessageId and SubscriptionEventType from the Belretor.RENTEVAN.Protocol.Client.Protocol namespace. So this file needs that using directive and the two matching members, ClientMessageId.RELAY_ENTRY_REMOVED and SubscriptionEventType.RelayEntryRemoved. The relay names stay as they are. The device-related ones elsewhere pick up a DEVICE_ or Device prefix, for example LOCK_UPDATED becomes DEVICE_LOCK_UPDATED, so I can't simply swap the type name across every file. Each formatter needs its own check.

Both values are still cast to ushort. The risk is a numeric mismatch: if RELAY_ENTRY_REMOVED or RelayEntryRemoved has a different underlying value in the new enums, routing breaks without any error. A test should check that each formatter registers the same ushort ids it did before, or at least that they match what the server sends. Any remaining references to the old enums across the project still need a look.